The generated protocol enums, RoadsideShopCellState among them, now use upper-case member names. The old names, such as Reserved and SoldOut, no longer exist, so code that still uses them does not compile. The market cell dialog must build against the new names. Its reserved and sold lots must keep their distinct ribbon colours.

MarketCellDialogView starts the ribbon colour as white. If the lot state is RoadsideShopCellState.Reserved it uses _fullRibbonCollor, and if the state is SoldOut it uses _soldRibbonCollor. The shop entity code elsewhere is moving to the regenerated enum. It uses names such as EMPTY, FULL and SOLD, and it sets SOLD at the point where an item is bought. So these two comparisons are the only things in this file that still need fixing. I map Reserved to RESERVED and SoldOut to SOLD. SOLD is the state the shop logic now treats as bought, so the sold ribbon stays tied to the same meaning.

I only rename the members. I leave the null checks and the white default untouched. I could collapse the conditions into a switch, but that is more than this migration needs. I should still check that RESERVED really exists in the regenerated enum, and look for other old member names in the project. A test should confirm that a reserved lot gets the full ribbon colour, a sold lot gets the sold colour, and an empty lot or a null lot stays white.